On Mars, watching the farm video after the bonus bar has run out still pays the previous harvest's percentage bonus. With marsbongBarValue1 at 0, the reward should be only the doubled earned value. The score, level progress and popup text should all reflect that.

In the magicBallVideoFarmmarsbool path, collectFarmmynumbermars3 is recomputed only when marsbongBarValue1 is above 0. Otherwise it keeps whatever it last held on this object. So a second video watched after the bar empties probably adds the stale bonus again. I want to clear it to BigInteger.Zero before the check, rather than add an else branch. The reset then sits beside the existing comment and covers every later use. The earth branch with collectFarmmynumber3 and the other Mars harvest handler have the same shape, so they get the same reset.

The test should run both clicks in one scene so the stale value really exists. First, with the bar at 1 and 10 percent of 250, the score goes from 1000 to 1525. Then, with the bar at 0 and earned reset to 250, it should reach exactly 2025, marslevelindicate should read 1025, and marswatchAdpopupLabel should read "you earned M 500".